The two tests for UpdateMakeMessage at an input step repeat the same long setup by hand. Each one creates a line and a serial, rewrites the BatchNumber config row, marks step A as an input step and inserts makesourcestock rows with their full column lists spelled out. The only real differences between the tests are the BatchNumber value and the stock figures, and those are hard to spot among the boilerplate. The setup should be written once, so each test states just its BatchNumber and its stock rows and further input-step cases are cheap to add. Test behaviour stays the same.

Right now the BatchNumber=1 test and the BatchNumber=0 test each build their fixture inline. Each calls Db.Line for a craft id and Db.Serial for a serial at step A. Each then runs a batch of SQL: delete the BatchNumber row from configs, insert a new one, set cd_ifinput=-1 on the craftdetail row for step "<p>A", and insert makesourcestock rows. The UB test inserts one row (id 1, baseqty 2, remain 1) and does not set mss_useqty. The UC test inserts three rows, each with useqty 0. Everything except the prefix, the BatchNumber value, the id/baseqty/remain numbers and whether mss_useqty is set is identical.

I'll pull this into a private static helper next to the tests. It takes the line prefix, the BatchNumber string and a params list of stock rows. Each row is written as "id, baseqty, remain" and dropped straight into the values clause. I considered typed tuples, but the existing tests already build SQL by concatenation, and a short string per row keeps each call to one readable line that matches the column order. A doc comment will spell out that order, since nothing else enforces it. The makecode, stepcode, linecode and product code all follow the prefix convention the tests already use ("<p>M", "<p>A", "<p>L", "R1"), so the helper can derive them.

One difference I need to check is mss_useqty. The helper will always insert 0, but the UB test used to leave it unset. The UB test expects the call to fail with "批次物料：UB-1，岗位备料不足", and as far as I can tell that shortage check depends on remain against baseqty, not on useqty. So setting useqty to 0 should not change the outcome. I'll still read the shortage check in LogicHandler to be sure it doesn't treat a null useqty differently. The serial is always "<p>-1" at step A, which matches both tests.

The assertions themselves don't change. UB still expects false and that exact error message. UC still expects success and the remain/useqty summary "0/2,4/0,5/0" in mss_id order. If both pass unchanged after the refactor, the helper reproduces the old fixture faithfully. Any later input-step test, say one that checks the exact-fit boundary or runs with no stock at all, only has to call the helper with different rows. Calling it with zero rows works too, because the loop simply inserts nothing.

Nothing outside this test class needs to change. The helper relies only on Db.Line, Db.Serial and Db.Run, which the tests already use.